The unpaid-purchase balance screen (frmBUY040) is hard to read and maintain because its local variables have meaningless names like val, text, text2, num, num2, item2 and array. The same name stands for a database connection in one method and the start date in another. This makes the date-range query, the department and delivery code lookups, and the registry save and restore code slow to review and easy to break. Please give these locals names that say what they hold, and keep the screen's behaviour, queries, output and saved settings exactly as they are.

Right now the form works, but the local names carry no meaning. In the combo-loading code the SqlConnection is called val, and the two loops use item/text and item2/text2 for the department ('P') and delivery ('C') rows from WJ010. In ProSearch, text is the padded YYYYMMDD date and val is the month-start string ending in "00". So a reader has to trace back to see that GI gets the start and AC gets the chosen day. The name val also means a RegistryKey in the save and restore methods. None of this is a bug, but it is the kind of ambiguity that leads to swapping GI and AC or mixing up maps during a later edit.

The fix is purely a rename. The connection becomes conn. The two loops get buseDisplay and carItem/carDisplay. GetBuseCd and GetCarCd use selected, code and space. ProSearch uses ymd, startYmd, rows, total and hunmisu. BuildPeriodStr uses yy/mm/dd, and BuildOptStr uses buse/car/searchOpt. The Enter-key handler uses order/i/last, the registry methods use registryKey, and the column loops use col. I choose names that match the domain terms already present: the query parameter names, the MisuRow.hunmisu field and the option labels.

I considered going further. I could fold the duplicated GetBuseCd/GetCarCd logic into one helper, turn the try/finally Dispose blocks into using statements, or simplify the while(true) loop in the key handler. Those changes would read better, but each one alters control flow that I would then need to re-verify. The request is to keep behaviour identical, so I keep the structure and rename only. The odd redundant forms stay untouched, such as the `?? ""` after Trim() and the `(object)` casts. Removing them is harmless but outside the scope of this change.

Edge cases matter only in that a rename must not shadow or collide with anything. In the two column loops the name col appears twice, but each lives in its own foreach scope, so that is fine. In the first loop I keep the name item, while the second loop's item2 becomes carItem. I need to make sure no field of the form is already named conn, code, total, rows, order or col. If one is, the local would quietly shadow it. A compile plus a quick check against the field list covers that. The anonymous-object property names (S, GI, AC, B, CR) and the registry value names ("FORM_LEFT" and the rest) must stay unchanged, since the SQL text and existing user settings depend on them.

Nothing outside these methods changes. The SQL built in the StringBuilder still references @GI and @AC, and the comments about day "00" and the single total row still apply. Since the file is self-contained for these locals, I don't expect other files to need edits, though a project-wide build confirms it.

For testing, I want to pin down that behaviour is unchanged. For a date like 2024/3/15, the search should pass 20240300 and 20240315 as GI and AC. Combo text that is in the map should return the mapped code. Text not in the map should return the part before the first space, or the whole text when there is no space. The sum shown in dgvHap should equal the sum of the row values, with nulls treated as zero. The period string should come out as 2024-03-05 style, and window bounds should round-trip through the registry.